The Alt-Tab-style MDI switcher never preselects the child window the user is actually working in. Each child hosts a TextBox that takes the focus, so the switcher always falls back to the first thumbnail and caption. The switcher should open with the active child's thumbnail framed and its title in the caption. The first-child fallback should apply only when no child holds the focus.

When the switcher builds its thumbnails, it frames the one whose form reports `Focused` and records its index in `intFocusedPicID`. A form's `Focused` is true only when the form itself has the keyboard focus, not when a control inside it does. Our children each contain a TextBox that receives the focus when the child is active, so no child ever qualifies. The switcher then drops to the fallback that selects `Controls[0]` and names the first child. Checking `ContainsFocus` instead fixes this, because it is true when the form or any of its descendants holds the focus. I'm keeping the fallback as it is, since the index must stay valid while the panel is shown. Only its comment changes, to say "holds the focus" and not "reports Focused".

The tests need to follow. The basic display test only checked that `Framed` falls somewhere in 0 to 4. It should now require that the framed index equals the position of `ActiveMdiChild` in `MdiChildren`, and that the caption shows that child's text. The no-focus test used to pass simply because no child ever reported `Focused`. Now it has to put the focus on the MdiClient, before the first turn and again after the switcher closes, so that the fallback path is really exercised. I'm renaming it and rewording the `Show` helper comment to match.